When the step size of the end-of-life hours slider changes, the maximum and minimum hours are kept, but the currently selected hour value is not. It drifts to a different number of hours. The selected hours should stay the same across a step change.

The step setter reads MaxEOLHours and MinEOLHours first. It then sets zentevikSlider1.MultiplyFactor on the UI thread through Threading.ExecuteAction and writes both limits back, maximum before minimum. That way they keep their hour values under the new step. Value gets no such treatment. The slider's raw position stays put while the factor changes, so the hours it stands for change too. At step 95 a position of 10 is 950 hours, but at step 50 the same position means 500.

I'll apply the same read-before, write-after approach to Value and restore it after the limits, so it is clamped against the restored range. Writing Value raises ValuesChanged, so I only write it back when MultiplyFactor actually differs from the incoming value. Setting the same step twice then stays quiet. A test should check that after a step change the value keeps its hours, rounded to the new step, and that setting an unchanged step fires no ValuesChanged.